When a sign connects to the server, it is identified by the IMEI it sends back, and nothing else. It should only be matched to a registered sign when the connection also comes from that sign's configured address. Connections that are refused today are also left open. That happens when no signs are registered, when nothing matches, or when the handshake fails, so sockets pile up. The code also throws if nobody has subscribed to the log or identified events. I want unmatched connections closed, matching tied to the sign's own address, and the server to work with no event subscribers.

Right now clientSecurityCheck returns false straight away when myVMSList is empty and never touches the TcpClient it was given. Otherwise it asks "Whats your IMEI?", reads one line, and accepts the first VMSClient whose VMS_IMEI equals that line. It fires OnClientIdentified, hands the socket to vms.replaceClient and returns true. On every other way out the method returns false and leaves the client as it is: empty reply, no match, or an exception caught and logged. Nothing else holds a reference to it, so the socket stays open until the other side goes away. Every log call is OnNewLogMessage.Invoke, and the identify callback is OnClientIdentified.Invoke. With no handler attached these throw a NullReferenceException rather than doing nothing. The same goes for the add-sign path that logs "New VMS is added".

For matching, I want the IMEI and the origin to agree. IP_ADDRESS is stored as host:port, and elsewhere the code treats it as a hostname when it contains letters. So I take the part before the colon and resolve it with Dns.GetHostAddresses. I then check that the list contains the address from the client's RemoteEndPoint, cast to IPEndPoint. Comparing the raw RemoteEndPoint string is not an option, because the client's port is ephemeral and would never equal the configured one. Resolving also covers the hostname case, and for a literal IP it just returns that address. If resolution throws, the existing catch logs the message and falls through to the rejection path. One thing still needs a look: if the listener ever becomes dual-mode, the remote address may arrive as IPv4-mapped IPv6 and fail to compare. The listener currently binds IPAddress.Loopback, so it is probably fine for now.

For cleanup, I close the client in the empty-list branch and once more just before the final return false. That covers no reply, no match and any exception. The success path must not close it, because replaceClient now owns the socket. Switching every Invoke to ?.Invoke is mechanical but has to be done everywhere, including OnClientIdentified.

The listener class carries its own copy of clientSecurityCheck, so it needs the same changes. Its accept loop also awaits the check before accepting again. A client that connects and never answers would then stall every later sign, so that call should stop being awaited. That only works if the check never lets an exception escape unobserved, which is another reason to keep the address check inside the try.

Tests should cover four cases. Connecting with a valid IMEI from an address that does not match the registered one returns false and leaves the socket closed. An unknown IMEI and an empty list both close the connection. A correct IMEI from the registered address, loopback in a test, returns true and raises OnClientIdentified. Running the check with no handlers subscribed must not throw.